Several modules still compare the server's ATL mode value against old, scattered enums such as EATLMode, ATLMode, eATL_Mode and AcquireModes.eMode. The comparisons should go through one shared UI-mode enum instead, so that every module reads the ATL mode the same way. This module's GIST layout check is one of them.

The GIST layout check compares ServerStateNode_Root's Acquire.ATL.ATLMode.Value, a uint, against (uint)EATLMode.ATL_GIST. When m_bGISTLayout is true, the interval row and related controls are hidden, and according to the comment so are Minimize, non-stop and Reset, with height taken from the Submit button. The related changes move every ATL mode comparison onto BRABETIX's EATLUIMode: Bleaching, GIST, eATLUIModeATL, eATLUIModeWizardFRAP_XT and eATLUIModeWizardFLIM. Leaving EATLMode here would keep an old enum alive for only this module. I switch the comparison to EATLUIMode.GIST and keep the uint cast and the rest of the layout logic as they are.

I still need to confirm that EATLUIMode.GIST has the same numeric value the server reports for GIST. If it does not, the layout silently stops hiding the controls. I also need to check that this file can resolve EATLUIMode, either through an existing BRABETIX using directive or by qualifying the name. A test should set ATLMode to the GIST value and check that the interval label and boxes are hidden. With any other mode, they should stay visible.